Importing a project structure sheet from Excel only works when rows are matched to products by tag id. Users whose sheets identify products by structure id, or by external reference id, cannot import at all. The import service should also accept a structure-id import and an external-reference-id import (the latter called ImportProjectStructure on IImportService). Each import should match rows only by its own key column and ignore the other key columns. Rows whose key is missing or unknown should be flagged and left unwritten, the same way a bad tag id is handled today.

Today ImportByTagId builds a case-insensitive dictionary of the active project's products keyed by the trimmed Tag.Id. It skips products whose tag is blank. It reads each DataRow, then checks every row against that dictionary in Validate, which also treats the tag id as mandatory. If afterValidation agrees, it writes only the rows whose ImportTagId status is OK. The key is hard-wired in three places: the product key, the row key, and the write filter. That is why a second or third key cannot be added without copying the whole method.

I want to pull the body into one private Import method that takes two functions: one picks the row's key element (ImportTagId, ImportStructureId or ImportExternalRefId) and one picks the product's key (Tag?.Id, StructureId, ExternalRefId). The three public methods then become one-line calls. Validate gets the key element passed in, so the mandatory-key check applies to whichever column is in use. That is better than adding a flag or a switch inside Validate, because the key choice then lives only at the entry points. The interface gets the two new methods. I still need to check that ReadRow already fills ImportStructureId and ImportExternalRefId from their columns. The summaries need to move: the key rule goes onto Import, and Validate's comment keeps only the cell comparison.

The test should pin down that each import uses only its own column. In a sheet, row one carries only StructureId "1.1" plus a bogus TagId, and row two carries only ExternalRefId "EXT-7". The pump fixture holds both values. By structure id, the first row should be ChangedValue and the second WrongValue, and StructureCode should become "=S1". By external ref id, the statuses should be reversed and the code should become "=E1".